The platform checks scattered through the UI code call two boolean members on the shared platform helper class, and their names are unreadable strings of underscores and x's. One tells whether we run on macOS and the other whether we run on Windows. Every layout tweak depending on them, such as margins, spacing, button widths, button order and focus behaviour, is hard to read and easy to get backwards. The platform members should carry their plain meanings so each check reads as what it is, with identical runtime behaviour on every platform.

In this dialog-like class, several layout decisions hang on two static booleans of the platform helper `__xxx_xxx___x_x_____xxx_`. `ButtonMarginLeft` is 0 or 10 and `ButtonWidth` is 150 or 135. `rowSpacing` is `WideSpacing` or 3. The menu button gets extra top and bottom margins, and after `SetFocus` on the name entry a deferred callback collapses the selection. All of these branch on `_x_xx____x__x_xx__xx_xx`. The extra `MarginTop` on the style and type rows, and the path that marks the menu button and sets `isMenuOpen`, branch on `__x___x__x__x_xx_x__x`. From what each branch does, the first is the macOS flag and the second the Windows flag. The names do nothing to show which is which.

That is the whole problem. The code works, but anyone reading `if(... _x_xx____x__x_xx__xx_xx)` has to remember or look up which platform it means before they can judge whether a 10 pixel margin belongs there. The same two members are read in many other files too: changelog parsing, dialog button ordering (primary button first on Windows, last on Mac), preference checkboxes, and various margins. A mix-up in any of those is hard to spot.

I will rename the two members to `IsMac` and `IsWindows` and update every read site. I prefer this over adding readable aliases next to the old members. Aliases would leave two spellings of the same fact in use, and nothing would stop new code from using the unreadable one. A single, plainly named member per platform is simpler. I am also not changing these into method calls or an enum. The call sites treat them as plain boolean properties in ternaries and `if` conditions, so keeping that shape makes every edit mechanical and keeps the semantics exactly as they are.

The main risk is mapping the names the wrong way round. Each old name has to become the same new name everywhere. Every former `_x_xx____x__x_xx__xx_xx` becomes `IsMac`, and every former `__x___x__x__x_xx_x__x` becomes `IsWindows`. None may be swapped or inverted. Both conditions can be false, probably on Linux, and the code relies on that. For example, the dialog button code packs `_primaryButton` under either flag separately, so neither check can be replaced with the negation of the other. Some sites refer to the class with the full `WelreLio._x__xx_xxx___x_xxxxx__xx` prefix and others more briefly. I will keep each site's qualification as it is and change only the member name.

Beyond this file, the declarations on the helper class themselves have to be renamed, along with every other consumer. Those include the changelog reader, the dialog button layout, the settings panels and the ID panel with its copy button, plus further files. If a reference anywhere keeps an old name the build fails, which is useful, because the compiler will list any site I miss. I should also check whether anything reaches these members by name through reflection or data binding, since the compiler will not catch that.

As for tests, behaviour must not change, so tests should pin down what each flag means. On the host platform, `IsMac` should be true only on macOS and `IsWindows` only on Windows, and both should be false elsewhere. A layout-level check could confirm that `ButtonWidth` is 150 on Mac and 135 otherwise, and that `rowSpacing` equals `WideSpacing` only on Mac. Finally, a build of the whole solution plus a quick look at the dialog on each platform should confirm that margins and button order are unchanged.